The trap tests in Job24_Traps build the same pop-up manager fixture twice, copying the same setup code. It creates a BurakuraManager with a create value of 3, a screen root, and a window prefab with a close button. Any change to that fixture now has to be made in two places, and the copies can drift apart. The goal is one shared setup that both tests use, with test behaviour unchanged.

Right now the create-trap test and PopUpTrapSprungAgainWhileSpawningIsIgnored each build their own BurakuraManager. Both set createValue to 3, make a "Screen" GameObject as burakuraRoot, create a "Window" prefab asset with a BurakuraWindow whose burakuraWindow is itself and whose closeButton is an added Button, and assign that as burakuraPrefab. The two blocks are the same line for line. The only difference is context: the second test calls EnemyRig.Player() first, and the first test calls EngineLoop.Step() after its setup.

I'll move that block into a static helper in the test class that returns the configured manager. Both tests then call it and keep the same local name, pop. EnemyRig.Player() stays in the second test, before the helper call, so the order of setup there does not change. The first test's EngineLoop.Step() and the CreateTrapAction that follows also stay where they are. A shared field or constructor setup would be another option, but it would run for tests that don't need pop-ups, so an explicit call is clearer. The helper can be static because Make and PrefabAsset.Create are already used without instance state, though I still need to check that Make is static on EngineTest. No new test is needed; both existing tests should still pass exactly as before.